The handler wired to the open-menu button in the game menu controller is named as if it collapsed the menu. That misleads anyone who reads or maintains it. Rename it to match the button it serves. Menu behaviour must not change.

In the game menu controller, the click handler on `_btnOpenMenu` is called `OnBtnCollapseClick`. The body first checks `_gameMenuView.tweenMenu.isActiveAndEnabled`, so it deals with opening or toggling the menu from a button that lives outside the view. The word "collapse" matches neither the button nor the intent. The neighbouring handlers follow an `OnBtn<ButtonName>Click` pattern, such as `OnBtnBackClick` and `OnBtnCornerPiecesClick`, so `OnBtnOpenMenuClick` fits best. I keep the method body untouched because only the name is wrong.

The method is private. Only the subscription next to `btnBack` and `btnCornerPieces` and the declaration itself should need updating. Before finishing, I still want to search the project for other uses of the old name, such as a string-based lookup. The comment says the handler is cleared on hide. The unsubscribe probably assigns null rather than naming the method, but I should check it. There is no behaviour to test beyond confirming it compiles and that pressing the open-menu button still opens the menu.